Several things go wrong when opening files and showing texture frames. A load that fails without throwing gives the user no message at all. Building the bitmap for a texture element set breaks, because the surface's raw data is not an image GDI+ can decode. Animation frames that run past the sheet's right edge come out blank instead of wrapping to the next row. The XML reader can stop making progress on non-element content. Loads should report failures, frames should show correctly, and parsing should finish.

When the loader returns null without throwing, the try block carries on silently, so the user sees nothing. I'll show the same localized message, StringDB.LOC[150] formatted with fileName and errMes, right after a null result. errMes is probably filled in by LoadFile on failure, but I still need to check that. For the texture element bitmap, the code locks level 0 read-only and hands the locked DataStream to Image.FromStream. That stream holds raw surface pixels, not an image file, so GDI+ can't decode it. I'll have SlimDX write the surface out as a PNG stream with Surface.ToStream and decode that. GDI+ keeps a lazy reference to the source stream, so I'll copy the decoded image into a new Bitmap and dispose the temporary before the stream is closed.

The frame offset loop has a plain logic error. When X passes the sheet width it resets X to 0 and adds the whole sheet height to Y. That puts any wrapped frame below the sheet and drops the leftover horizontal offset. The fix is to subtract the sheet width from X and move down by one element height, so frames read in order row by row. Take X 0, width 64, frame 5 on a 256-wide sheet: X becomes 320 and ends at X 64, one element height lower. The explanatory comment needs the same correction. A test should pin that example, plus a frame that lands exactly on the width boundary, since the loop condition uses >=.

In the XML child loop, the branch that checks for element nodes calls the handlers or throws. When that check fails, probably for whitespace, comments or similar non-element nodes, nothing advances the reader, so the loop can spin forever. Adding an else that calls xmlIn.Read() makes it move past such nodes. A test should parse a file with comments or whitespace between child elements and confirm it finishes.